The portable updater no longer fits the product. Its folder cleanup still spares the old INavStandalone.zip package, so the WeldaBexStandalone.zip package it should unpack gets deleted with the other files. Under mono on Linux, entries are also never recognised as inside the target folder. The updater should unpack WeldaBexStandalone.zip over its own folder on both Windows and mono.

Before unpacking, the cleanup loop deletes every file in Application.StartupPath except three names matched with Contains: INavStandalone.zip, ICSharpCode.SharpZipLib.dll and PortableUpdateExecutionV2.exe. The product is now WeldaBex, so the package arrives as WeldaBexStandalone.zip and gets deleted before extraction. I only swap the package name in that check. The other two exceptions stay. I should still look for other places that use the old name. The second problem is in IsPathInsideDirectory. It appends a literal backslash to the trimmed full base path. On mono, GetFullPath returns a path with "/", so the base ends in "\" and no extracted path can start with it. Every entry would be treated as outside the folder. Appending Path.DirectorySeparatorChar keeps the guard that stops "C:\App" from matching "C:\App2\x" and makes it work on both systems. TrimEnd already strips either separator, so I leave it as is.

A test should copy the executable and its dlls into a temp folder and add a stray old.txt and a WeldaBexStandalone.zip. The zip holds a directory entry, a nested file and options.db. The test runs the updater under mono and waits for the archive to disappear. It then asserts that data/a.txt holds the new content, old.txt is gone and options.db was not written.